The service's data layer is built against the old Entity Framework API that ships inside the .NET Framework, under System.Data.Objects and System.Data.EntityClient. We need it to build and run on Entity Framework 6, where that ObjectContext API lives under new namespaces. The generated context and entity classes must keep working as before: reads, creates, updates and deletes through the data service, and navigation across every relationship in the model. That includes composite keys and the many-to-many links. All of this has to work against the database in App_Data, so that it can be covered by automated tests.

This file is the generated object-layer code for the model. Its classes derive from the EntityObject family and rely on System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those namespaces belong to the framework's own EF assembly. Once the project references EF6 instead, none of them resolve, and every type here fails to compile: EntityObject, ObjectContext, EntityCollection, EntityReference and the Edm attributes. The first fix is to move the imports to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The context file and each entity file that imports DataClasses need the same swap.

Compiling is not enough, though. EF6 still maps EntityObject-derived classes by attributes. It only scans an assembly for them when the assembly carries EdmSchemaAttribute. It also resolves each navigation property through an assembly-level EdmRelationshipAttribute, looked up by the conceptual namespace and the association name. As this file stands, it opens directly with the namespace and carries no such assembly declarations. So I'm putting them at the very top, ahead of the namespace block, which is where C# requires assembly attributes. I'm declaring one relationship per association in the "AyurvedaModel" namespace.

I'm keeping the ObjectContext code rather than regenerating the model as DbContext with POCOs. The rest of the code and the new tests use this API directly: AddToPlants, the static factories such as Plants.CreatePlants, DeleteObject, and explicit PlantLanguages.Load() and LanguagesReference.Load(). The data service is probably also wired to this context type. Swapping namespaces and adding the attributes keeps all of that intact with the smallest change.

The details of each association have to match the model exactly. The role names and end types must agree with the EdmRelationshipNavigationProperty attributes on the entity properties, or navigation fails at runtime rather than at compile time. Six associations are one-to-many with an exposed foreign key, so they carry the trailing isForeignKey flag: the PlantCycleMonths links to Months, PlantCycleType and Plants; the PlantLanguages links to Languages and Plants; and PlantPictures to Plants. FK_States_Countries is different. Its Countries end is ZeroOrOne and it has no FK property, so it is an independent association and must not be flagged. PlantCountries, PlantPartsUsed and PlantStates are many-to-many on both ends. I need to check each of these against the edmx rather than trust memory.

Other things still need a look. Configuration has to register an EF6 provider for the store; the tests name SQLite, so that provider probably has to be registered. The connection string's metadata has to still resolve. The data service may also need moving to the EF6-aware data service provider. Package references across the projects probably change as well. I'll go through each of these rather than assume they already line up.

Tests should pin down the behaviour that a broken mapping would hide. Saving a plant, a language and a PlantLanguages row, then reading them back in a fresh context through both a collection load and a reference load, proves the relationship attributes resolve. A string constant containing an apostrophe, used in a query and then followed by a delete, shows that literals and deletes run on SQLite. Over HTTP, the tests should list the entity sets and read an entity by a single key and by the composite PlantId/LanguageId/Name key, including an escaped quote. They should check that a create answers 201 with the saved entity, that PUT and MERGE change properties but not the key, and that DELETE leaves a 404 behind.